Scene lookups on the UI scene's render element use bare numbers such as 5202, 15050 and 15059 for the order view, delivery-break and catering cool-down scenes. The same numbers are repeated across the back-key handling, tutorials, store and dialog code. Nothing tells a reader which number means which scene, and a typo silently returns null, so the feature quietly does nothing. I want every place that finds one of these scenes by tag to refer to it by a readable, shared name, with the numeric values and runtime behaviour left exactly as they are today.

Today, ShowOrderDeliveryBreakScene, ShowCateringCoolDownScene, ShowOrderView and the order-generation path call renderElement.ChildWithTag with literal integers: 15050, 15059 and 5202. Each caller then null-checks or visibility-checks the result and acts on it. Other files repeat the same pattern with 5202, 15019, 15029, 15040, 15089, 28002, 28005, 30008 and 1003. None of these literals carries meaning. A wrong digit compiles fine and just makes the lookup miss, which then looks like "dialog never opens" or "tutorial step skipped".

The obvious alternative, visible in this code, is to keep the literals and add comments. Some comments already do this, such as the one naming tag 15089 for the calendar. Comments drift, though, and do not stop a typo. I would rather gather the tags into one enum, UserInterfaceSceneTags, with members like eOrderView, eOrderDeliveryBreakScene and eCateringCoolDownScene. Each call site then casts a member to int. The cast is needed because ChildWithTag takes an int, and I don't want to change that signature and touch every other user of it. Because the behaviour must not change, each enum member has to carry exactly the old literal. If eOrderView were anything but 5202, the order view would stop being found everywhere.

The same lookups occur in the back-key controller, the tutorial handlers, the chef store manager, the calendar purchase path, the instant dialog close and the collectible and entity collection dialogs. I convert those callers in the same pass, so a single scene is never referred to two ways. Some literals remain. The untyped visibility check in the order-generation method still passes 5202 directly, and comments still mention raw tag numbers. Both need a look so they stay consistent with the enum. I also need to check where these scenes get their tags assigned when they are loaded. If that side still uses literals, the two sides could diverge later.

A test should pin the numeric value of each enum member to the literal it replaces. That covers 5202, 15050, 15059, 15019, 15029, 15040, 15089, 28002, 28005, 30008 and 1003. Beyond that, a lookup after ShowOrderView and ShowCateringCoolDownScene should still return the scene it did before, not null.